The PMU group classes for wrong-password lockout, optical port enable/disable and reverse run state still look up their table and column names through the plug-in layout classes, so each one needs the `TELLERA.AppFwk.PlugIn` import. The newer groups (the level 1–3 passwords and the version info) take their table and column names from group-level definitions instead. The older groups should work the same way, so that all groups use one convention, the plug-in dependency goes away, and how each group loads and saves its values stays exactly as it is.

ECGroupWrongPasswordLockout passes ELWrongPasswordLockout.TableName to its base constructor. It reads and writes its two bytes through ELWrongPasswordLockout.WrongPasswordRetryLimit and ELWrongPasswordLockout.WrongPasswordLockoutMode. Those EL* names come with the TELLERA.AppFwk.PlugIn import. ECGroupOpticalPortEnableDisable and ECGroupReverseRunState follow the same pattern. The new password and version-info groups instead use EDGroup* definitions with a TABLE_NAME and upper-case column constants, and they import only TELLERA.AppFwk. I want the older groups to match that, so the PMU groups stop depending on plug-in layout types for their schema names.

The fix is to point each group at its EDGroup* counterpart: EDGroupWrongPasswordLockout.TABLE_NAME, WRONG_PASSWORD_RETRY_LIMIT and WRONG_PASSWORD_LOCKOUT_MODE, plus the matching constants for optical port and reverse run state. Then I drop the PlugIn using. I could wrap the EL* names in a small adapter, but that keeps the plug-in dependency alive and adds a layer nobody needs. Referencing the EDGroup* constants directly matches what the new groups already do. I need to check that those definition types exist with these members. They probably live alongside the other group definitions, but I'll confirm, along with their string values.

Behaviour has to stay identical. The retry limit is still read with DEF_WRONG_PASSWORD_RETRY_LIMIT as the fallback, then clamped up to MIN_WRONG_PASSWORD_RETRY_LIMIT, with the matching upper bound check left as it is. The lockout mode is still loaded unchecked, and writes still do no clamping. The optical port default stays DEF_OPTICAL_PORT_ENABLE (0), and the reverse run state default stays DEF_REVERSE_RUN_STATE (1). The main risk is that the new constants resolve to different strings than the EL* ones. If they do, existing records would silently come back as defaults, so the values have to match the stored column names. Once the EL* references are gone, it's worth checking whether anything else still uses the PlugIn namespace or the EL* classes. The other changed files may need the same treatment.

Tests should cover a round trip for each group against a record with known values, to confirm the new names hit the real columns. A missing column should give the stated default. For the lockout group, a stored retry limit below the minimum should load as the minimum, and one above the upper bound as the maximum. A stored lockout mode should come back unchanged.